The use-context tip panel in the HUD comes out slightly too narrow. Its width doesn't match the pieces drawn into it, so the right cap crowds the tip text or shifts off position. The panel should be exactly as wide as its parts, so it looks seamless.

The context panel's width is built from the measured `UseContextTip` text, padded by 20, plus 76 and 50 for the caps. The comment above it says the left cap is 78 pixels, and the very next draw call takes a 78-wide source rectangle from the HUD texture at (192, 144) and draws it 78 wide. So the width budget is 2 pixels short of what gets drawn. Because the panel is centred using `Width / 2`, that shortfall probably pulls the middle and right pieces inward and breaks the centring. The simplest fix is to budget 78 for the left cap, matching both the comment and the draw call.

I considered shrinking the drawn cap to 76 instead, but the texture slice and the comment both say 78, so the width formula is the odd one out. I'll still check that the middle and right-cap draws derive their positions from `contextPanelRect` and not from separate literals. A test could assert that the panel width equals the padded text width plus 128.